When an elevated reference is dragged onto the canvas, the drag text carries the row's displayed value in the units slot. The canvas's drop reads that slot as the unit, so the dropped reference gets a wrong unit. It should carry the referenced variable's shown units instead.

Today GetElevatedReferenceDragContent joins the original primary key, the scalar kind, and the `value` argument. The variable drag builder just above fills the third slot with `variable.GuiDisplayUnits`. The array-element summary also says that slot holds units. So the third slot is meant to be units, and the canvas's drop probably takes it as the unit. Passing the row's value there is the bug. The fix is to put `reference.ReferenceObject.ServerObjectDisplayUnits` in that slot. That is the display-units property the referenced object exposes. I'll update the doc comment to say the value is not carried.

I'll leave the `value` parameter in place even though it becomes unused. Removing it would mean touching the callers, and I'd rather keep this change to one file. Callers can be cleaned up later. One edge case needs a check: ReferenceObject could be null or have empty units. I should look at whether a reference can exist without its object. A test should pin that the drag text for a reference with known units yields the key, the scalar kind, and those units. It should also check that the row's value never shows up in that text.